In the title scene's dust particle setup, the local variable holding the configured dust count is named just `num`. This reads poorly next to the other descriptively named setup values. Give it a clear name so the code says what the value is. Behavior should stay unchanged.

In TitleScene, after stopping the Particle_Dust component, the setup reads TITLE.dust_num into a local called `num`. That value is then passed to SetParticleRate. The neighbouring locals, spdMin, spdMax, sizMin and sizMax, at least hint at what they hold, but `num` says nothing. A reader has to trace it back to dust_num to see that it is the particle rate input. Renaming it to dustNum matches the config field and the surrounding dustParticle naming. I am keeping the rename small rather than also expanding the abbreviated speed and size names, so the edit stays focused.

This is purely local. The variable is declared and used in the same block, so only its declaration and the SetParticleRate argument change. The hundredths scaling of speed and size stays as it is. The same naming cleanup is going through TitleSubScene, where the continue button is still called buttonStart and the endlist values are named as option values. Other files probably need a similar look. No behaviour changes, so existing tests should pass untouched. At most, a check that the dust rate still equals dust_num is worth keeping.